In NpcAI, the field that holds the loaded "deathSprite" prefab is named `obj`. The name says nothing about what it holds, which makes the death-icon code harder to read. Give it a descriptive name, keep behaviour unchanged, and use the same naming in PlayerController.

NpcAI stores the result of Resources.Load("deathSprite", typeof(GameObject)) in a private field typed `Object` and named `obj`. ShowDeathSprite later instantiates it under the parent transform and positions the copy at the NPC's local position. The generic name hides that this is a prefab template and not a live instance. It sits right next to the `deathSprite` field, which holds the spawned copy, so the two are easy to mix up. I'm renaming it to `deathSpritePrefab` to make that difference clear. The type, the load call and the Instantiate call stay as they are.

PlayerController has the same `obj` field with the same load and instantiate pattern. I'll rename it there too so both classes read alike. The field is private, so the rename should only touch each class's own Start-time load and ShowDeathSprite. No serialized data depends on it. There's no behaviour change to test; a compile and a quick death/respawn check is enough.